When the installer runs from a folder whose path contains spaces, the step that copies the setup file with robocopy and then launches it fails, because cmd cannot find robocopy.exe. The copy-and-launch step should work regardless of where the installer lives.

Right now the arguments passed to cmd start with "/C " followed by the robocopy path built from AppDomain.CurrentDomain.BaseDirectory with no quotes around it. The two directories, the setupFileName and the originalSetupFilePath after the "&" are already quoted, but the executable path is not, so a base directory containing a space gets split and cmd reports an unknown command. Simply quoting the robocopy path is not enough: once the command line after /C begins with a quote and contains more quotes, cmd strips the first and the last quote character, which would mangle the robocopy path and the final launched path.

So I will quote the robocopy path and also wrap the entire command after /C in one extra pair of quotes. cmd then strips that outer pair and leaves every inner quote intact, including around originalSetupFilePath after "&". The else branch builds its own arguments and probably needs a similar look. A test should build the arguments with a base directory and setup paths containing spaces and confirm that robocopy is found, the file is copied and the setup launches.